The ActiveX controls answer IObjectSafety queries for only some of the interfaces they list. Queries for IDispatch and the IPersist* interfaces probably fall through as unsupported, which can stop the host from scripting or initializing the controls. Every listed interface should be recognized in every class.

Each ActiveX class keeps the same set of interface IDs as brace-wrapped GUID strings: _IID_IDispatch, _IID_IDispatchEx, _IID_IPersistStorage, _IID_IPersistStream and _IID_IPersistPropertyBag. Only _IID_IDispatchEx is written in lowercase hex. The others use uppercase letters such as "C000", "010A" and "37D84F60". The IObjectSafety methods probably turn the incoming riid into a string, most likely with Guid.ToString("B"), which gives lowercase. If so, an ordinal string comparison can only ever match the lowercase IDispatchEx entry. That comparison code still needs a look to confirm.

The fix is to write all five constants in lowercase, in this class and in the four other classes that carry the same block, so they all behave alike. I could switch to a case-insensitive compare or parse the constants into Guid values, but that touches every switch or if chain. Normalizing the literals fixes the mismatch without changing any control flow. A test should check, for each class and each IID, that new Guid(constant).ToString("B") gives back the constant unchanged.